The object-building code in Host creates a GameObject and attaches a list of component types in two places, Prefab and Add, using the same loop each time. I want that shared step in one place so both paths cannot drift apart. Prefabs must stay out of the scene, and scene objects must keep their position and scene registration.

Right now Prefab news up a GameObject, adds Rigidbody2D, Collider2D and the given script in a foreach, and returns it without touching the scene. Add sets transform.position.x, then does the same construction loop over its params types and calls GameObject.scene.Add. The construction part is duplicated apart from the variable name and the list of types. I'll pull it into a small helper, Make, taking a name and params Type[]. Prefab returns Make with its three types. Add calls Make, then sets x and registers the object in the scene.

I'm not letting Prefab call Add with a dummy x. That would put prefabs into the scene, and they are meant to stay out of it. I'll add a comment on Prefab saying so. Component order stays the same, and so does the moment the object is added to the scene: after its components are attached and x is set. A test should check two things. First, a prefab from Prefab has the three components and does not appear in GameObject.scene. Second, an Add object has its types, its x, and is in the scene.